In an event, if a player opens a match, closes the pre-level panel, and then presses the same match button again, the panel does not come back. They cannot start the match they chose. Pressing the match again should show the pre-level panel again every time.

The flow goes like this. The main menu event button leads to the event entry panel, whose play button opens the event map. Pressing Match1 there shows EventManager.Instance._PreLevelUI. When the panel's _CloseButton is pressed, isShown turns false. Pressing the match again probably hits a guard that still thinks the panel or match is active, so nothing happens. The likely cause is state in the event manager or the pre-level UI that the close path does not reset. Where exactly it lives still needs a look. I would rather fix it by clearing that state when the panel closes than by forcing the panel open on every click, because forcing it would bypass whatever the guard protects.

The regression test runs the real click sequence through GameHost. It closes the panel and waits one frame, or whatever "wait 1" stands for, so the close animation can finish. It asserts that isShown is false, then presses Match1 again and asserts that isShown is true. This pins the reopen behaviour by checking EventManager.Instance._PreLevelUI.isShown directly.